Exporting a library with all versions can report progress values outside 0 to 100, probably at the start of a pass before its size is known. Anyone watching export progress should only ever see a valid percentage, from the very first step on.

In both the single-file branch and the folder branch of the exporter, `ProcessIndex` is reset to 0 before `ProcessIndexMax` is set for the new pass. If assigning `ProcessIndex` raises a progress update, which seems likely, that update is computed against the previous pass's maximum. On the very first pass it uses whatever unset value the maximum holds. Either case can produce a percentage outside the range. I'll set `ProcessIndexMax` first and reset `ProcessIndex` after it, so every reported value uses the current pass's size. Clamping the percentage where it is reported would hide the wrong ordering rather than fix it.

In the test, I subscribe to `Track` on the `LibraryExportController` before calling `Export`, collect every `PercentageCompleted`, and assert that each one lies between 0 and 100. The existing checks on the result and on the exported version contents stay as they are.